The achievement page cannot show its list. The grid binding in the scenes only reads a string list from a component set as its source, but the achievement rows belong to a manager singleton that no component exposes. The page should list the selected type's achievements, each with its progress and state, and should update every frame as other bound lists do. It should be possible to set this up in a scene by naming the manager's list alone. Grid labels should also show an entry that is not a string, not a blank.

Right now ResourceGridBinding.Update reads the property named by `member` from `source` by reflection. It copies the resulting List<string> into GridStringContents and sets the resource grid's count to match. With a null source, it throws on the GetType call. The achievement rows are a `rows` property on AchieveManager, which is a Singleton<AchieveManager>, so no scene object can stand as `source`. I could add a MonoBehaviour that forwards the list, but that means one wrapper per manager. Instead I will let `member` carry the path itself when `source` is empty. The form is "Manager.member": I split it at the last dot, resolve the type name with System.Type.GetType, and build Singleton<> over that type. I read its static `instance` property, then read the named property from that instance, and the rest of Update runs unchanged.

There are edge cases. Type.GetType needs a name it can resolve, and a member with no dot gives -1 from LastIndexOf, so a bad member will still throw. That is acceptable for a field set in a scene, but the scenes that use this path still need checking. A list that comes back null already becomes an empty list.

ResourceGridContentLabel currently uses `content as string`, so anything other than a string shows blank. I will use ToString on non-null content. A test should check that "AchieveManager.rows" with no source fills the grid with the manager's rows and sets the count to match. It should also check that a bound source works as before.